The action-cell view models have drifted into inconsistent constructor parameter names for the same concept. The icon on the trailing side of a cell is passed as suffixFontImage in one place, imagePrefix in another, fontRightImage or fontImageIcon elsewhere. The text parameters vary in the same way (text vs title, rightText vs value or infoValue). Callers have to guess which name each cell type expects, and "prefix" for a right-side chevron is misleading. The cell API should use one clear, consistent set of parameter names across all action cells, and every page should be updated to match.

The spatial audio info page builds five CommandActionCellViewModel instances: the TIDAL app, TIDAL iOS and Android, and Apple Music iOS and Android cells. Each one passes suffixFontImage: FontImageEnum.ExternalLink to get the external-link glyph on the right. Other pages reach the same trailing icon through imagePrefix, fontRightImage or fontImageIcon, and some pass flags like isIsolatedCell or isResolutionIndependent. The constructors have probably grown ad hoc, so the same visual slot ended up with several names. That is the real problem: nothing looks wrong on screen, but the API invites mistakes. A name like imagePrefix for a right-hand chevron points a reader at the wrong side of the cell.

I'm unifying the cell constructors on a single trailing-icon parameter, rightFontImage, and on title/value-style text names. I'm not adding aliases or overloads that keep the old names alive, because that would leave the ambiguity in place. Since these are named arguments, every call site that uses an old name stops compiling once the constructor is renamed. The compiler then lists exactly what has to change across the sources pages, the source-behaviour page, the powerlink connect page, the sound-control page and others.

On this page the edit is mechanical: each of the five ExternalLink arguments moves to rightFontImage. Titles, commands and the literal non-localized labels stay exactly as they are. The shared article targets for the Apple Music and TIDAL cells are untouched too. A test should pin down that the cells built here still expose ExternalLink as their right-side icon and keep their titles. A broader view-model test should check that the renamed parameter maps to the same rendered slot the old names fed.